The stored property service no longer lines up with the shared models it uses. The "no semantic type" value of the argument semantic type enum is now called Not_Set. The entries of StoredPropertyPerDeviceType now expose their profile representation and device type under PascalCase names. The service has to follow these names so the project builds again and the stored property update flow behaves as it did before.

The service does two things with these models. It builds a default action argument that references the property id, marked optional and not secret, with ArgSemanticType.None. In the update path it reads the profile representation from the first StoredPropertyPerDeviceType entry, and it collects the existing DeviceTypeId values into a set through the lowercase element names profileRepresentation and storedPropertyDeviceType. The enum member and the entry members are now spelled differently, so these uses no longer compile.

I am updating the call sites to the new names rather than adding aliases. That keeps one spelling for each concept and leaves the logic as it is. There is one thing I still need to confirm: that Not_Set means the same thing None used to mean, both as a numeric value and in any serialized form. Otherwise the arguments I create would quietly change meaning for clients or stored data. I also need to search the rest of the project for other readers of the old names. A test should check that the generated argument carries Not_Set with Optional true and Secret false. It should also check that the set of existing device type ids still matches the stored per-device-type entries.